In the Windows client code that checks and unpacks encrypted-looking strings, the leading character is held in a variable called `flag`. It is really the delimiter the string is split on, so the name misleads anyone reading the format checks. In the two methods that build batch order requests, the list of order IDs is held in a generic `array`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same parse results, the same format rules for each delimiter, and the same JSON payloads.

The format check takes the first character of `data`, splits the string on that character with `StringSplitOptions.RemoveEmptyEntries`, and requires at least two pieces with the last one parsing as a long. It then compares that character against `enh1`, `enh2` and `enh3`. For the first two it requires exactly three pieces. For `enh3` it applies a two-or-three rule that depends on a doubled closing delimiter. The extraction method further down repeats the same split and returns `infos[0]`. In every one of these uses the character works as a separator, not as an on/off flag. Calling it `flag` makes the comparisons against `enh1`–`enh3` read like mode switches, so I am renaming it `delimiter` in both methods. The existing comments already say "delimiter", which helps me be sure the new name fits.

The two batch request builders each fill a `JsonArray` named `array` from `batchJob` and put it under the key "orderIds". I am renaming it `orderIdArray` so it says what it holds. The JSON key strings stay exactly as they are, because those are the wire contract. Only the local identifiers change.

I considered going further. I could pull the repeated split into a shared helper, or merge the two near-identical order-ID loops. Either would change structure, and this task asks only for clearer names. A helper might also blur the fact that the extraction method re-splits only after `IsEncryptData` returns true. So I am keeping it to pure renames inside method scope.

There is little left to update. These are locals, so no callers are affected, and C# will fail the build if I miss a use. I need to be sure the new names do not shadow or collide with anything else in those scopes. The checks on `idx` and `infos` stay untouched. The existing tests for these paths should pass without change. If none exist, I would pin down the following. A `#`- or `$`-led string with three pieces passes, and one with two fails. A `~` string passes under both of its piece-count rules. A non-numeric last piece fails. For the batch builders, the payload's "orderIds" holds the batch IDs in order.